When any record in the export has a StateId that does not match a row in States, or has no StateId, the whole export fails with a null reference. Such records should export anyway, with a blank state name and code, so one bad row does not block the report.

The loop over hfs looks up each record's state with states.Where(o => o.Id == rec.StateId).FirstOrDefault() and reads Name and GSTCode straight off the result. If no state matches, FirstOrDefault gives null and the property read throws. That aborts the export. This happens for an orphaned id and probably also for a null StateId, since that cannot equal any Id. I want the lookup to fall back to an empty State, so StateName and StateCode keep whatever defaults a new State has, probably null.

I could skip such records or log them instead, but that would quietly change which rows make it into the totals. Coalescing to new State() keeps every record, and the later debit/credit negation and sums go ahead as before. The two lookups stay separate to keep the change small. A test should feed one record with an unknown StateId and one with a valid id, then check that the export completes, the state fields of the first are empty, and the totals still include it.